This vehicle form no longer builds against the shared library it depends on. It still uses old names for the grid-row-update event, for the device command priority and for the month-to-temporary card type lookup. The form should compile again and behave as before: the grid row refreshes when that event fires, the unhook whitelist command keeps its priority, and the exit card type is still resolved.

Right now the form's event dispatcher routes EventOptType.UpdateGridViewRowData to updateGridViewRowData. The unhook loop sets UseState to "01" and queues a whitelist command with DeviceCmdLevel.Level4 and the label "解挂白名单". The charge lookup calls DallaViaervices.GetMonthToTempCardTypeCode with CardTypeCode passed by ref. The sibling forms are being moved onto the same names: MngFormDataLeave for the row-update event, underscored levels such as Level_2 and Level_Max, and ref/out changes at other call sites. So the names this form uses are probably no longer what the library exposes. I'll switch the row-update case to MngFormDataLeave, use Level_4, and pass CardTypeCode with out.

The risk is picking a similar name with a different meaning. Level_4 keeps the same numbered priority. It is not Level_Max or some other level, so the unhook command is not reordered against other queued commands. For the out parameter, the callee must assign CardTypeCode. The string.Empty initialiser becomes redundant, and I need to check the method never relied on reading the value passed in. It was empty anyway, so that should be fine. I also need to confirm that MngFormDataLeave is really raised at the moment the grid row should refresh, and is not a different leave event. A test should confirm the form builds, that raising MngFormDataLeave calls updateGridViewRowData, that an unhooked vehicle gets a whitelist command at level 4, and that CardTypeCode comes back filled for a month card.